The soldier and enemy test comments still carry numbering such as "4:", "Issue 4:", "5:" and "Issue 5:". Those labels point at a list that is meaningless to anyone reading the tests now, so the comments should just describe the behaviour. The march-fight-pickup-die test also repeats a "corpse takes a hit" check that the knight test already covers. That redundant part should go, and the comment should match what the test still asserts. The suite should stay focused and readable.

Several test comments in the soldier tests begin with a numbered label ("4:" or "Issue 4:"). The enemy tests do the same with "5:" and "Issue 5:". Those prefixes only make sense next to some outside tracking list, and the descriptions read fine without them. I'll strip the prefixes and keep the sentences, capitalising the first word. The knight and ogre comments lose their "Issue N:" lead-in. The arrow test loses "Issue 4:".

The march test currently ends by calling ApplyDamage(5000, null, 60f) on every fallen actor. It then asserts that the live count from sm.ActorGroupManager.GetActorList() is unchanged. KnightsDieOnceAndGoBackToTheirSlots already states that a dead soldier stays dead on further hits, so that trailing block duplicates its intent. I'll remove the block and the "a blow on a corpse changes nothing" clause from the comment, so the comment doesn't promise something the test no longer checks.

What remains still pins down the real behaviour. The alive count must equal troops.Count - 3, and each fallen actor's state must read "<TypeName>:Dead". Nothing else in the method body needs to change; the assertions before those last lines stay as they are. Alongside this, a DataTests file is being trimmed and gains an assembly attribute disabling test parallelisation. That touches nothing in this file.